The shared wrapper over the search-engine APIs can add and update plans (计划) and keywords (关键词), but it cannot delete them. As a result, the upload tool cannot push local deletions to the engine. Plan and keyword deletion should work through the wrapper the same way add and update already do.

Today the wrapper routes AddPlan, UpdatePlan, AddKeyword and UpdateKeyword through service calls. Most go through the Change helper; UpdateKeyword calls the service directly and then clears its cached keywords. There is no delete path, even though the base service now declares virtual DeletePlan and DeleteKeyword that return Unsupported, and the qihoo and baiduV3 services override them. I will add wrapper methods that mirror UpdatePlan.

For plans, an entry whose PlanId is not positive gets it filled from GetPlanIdByName(PlanName) first, because the Baidu delete converts plans to their ID array. Keywords pass straight through to the service. I will not copy the cache clear that UpdateKeyword does. Whether Change already refreshes the keyword cache, and whether a delete should clear it, still needs a look.

A test should pin down three things. A plan sent with no ID still reaches the service carrying its resolved ID. Engines without a delete override return Unsupported. The delete results come back through OperResult.